Reopening the session that is already current (loading it again) ends its computer-use lease and opens a fresh one. That needlessly drops the existing lease. Loading the current session should leave its lease alone. Switching to a different session or creating a new one should still hand the lease over.

Today CreateSession and LoadSession set activeSession to the new id before calling OpenComputer. OpenComputer always disposes whatever computer lease exists and, unless computerRoot is null or the component is not installed, opens a new one. OpenComputer is gaining an early return when a lease exists and the requested id equals activeSession, so the current session keeps its lease. That check only works if activeSession still holds the previous session when OpenComputer runs. So in both methods I move the assignment after the call. I prefer this to passing the old id in as a parameter, because the comparison then stays inside OpenComputer and the calling pattern does not change.

Creating a session uses a fresh id, so it never matches and always gets a new lease. An archived session loaded in LoadSession skips OpenComputer, as it does now. If OpenComputer throws, activeSession probably stays on the old session, which still needs a look. A test should pin three things: loading the current session twice keeps the same lease, loading a different session disposes the old lease, and CreateSession always opens a new one.